After a UI configuration is downloaded, the keypad's Enter buttons on cached pages do not go to the ID setup page or the feature code page on the first load. They work only after a later reload. Navigation should be correct as soon as the new configuration is applied.

Right now the method loops over data.Pages and caches each page before it sets SettingsAccessor.IdSetupPageId and SettingsAccessor.FeatureCodePageId. The keypad Enter widgets read those two ids when they are built during caching. On a first sync they therefore see empty or default values, and after a UI change they see the previous UI's values. The fix is to assign both ids before the page loop starts. I leave BootPageId, CurrentUIId and the timer caching where they are, because the widgets probably do not read them. Those still belong after the loop, where systemHasVideo is known.

I could instead make the widgets look up the ids lazily on press. That touches more code, and the comment states the ordering rule plainly. I still need to check whether any other widget reads settings while it is being cached. A test should load a configuration whose ids differ from the previous one and check that Enter navigates to the new pages.